When I aim a sniper rifle in the body-cam mode and press Duck (control 36), the game's sniper scope shows as it should. When I press Duck again, though, the body-cam view doesn't come back. The custom first-person camera, attached to ped bone 39317, should return so the mode can be used after scoping.

Right now, when a sniper rifle is aimed, control 36 hands rendering to the game's gameplay camera, which shows the scope. After that, pressing Duck a second time doesn't rebuild or re-activate our scripted camera. The scope toggle probably tears down our camera and nothing turns it back on. My plan is to treat the second press as the end of the scope: the mode keeps the camera it had, or recreates it with the same first-person type and attachment. I'd rather do that than wait for aiming to stop, because the player may still be holding aim.

To check this, the test records the camera kind (the second word of the "camera:" line) before scoping. Then it runs weapon Sniper, aim on, press Duck and expects "camera: gameplay". After another press Duck, it asserts the camera line starts with that same kind and still contains "attached ped 1 bone 39317". Edge cases worth a look: pressing Duck while not aiming, and switching presets while scoped.